Disposing this USB device wrapper more than once, for example an explicit dispose followed by the finalizer, is not handled. The native USB I/O and HID objects can be deleted twice. Also, a connect attempt that fails because it finds no address still leaves the object reporting that it is connected. Disposal should be idempotent, and the connection state should be accurate after a failed attempt.

Right now OnDispose always calls Close() and then deletes m_pUsbIo and m_pUsbHid through the native delete functions. It never clears the fields afterwards. So a second pass through OnDispose, from a repeated Dispose or from the finalizer, calls Close on stale native objects and deletes the same pointers again. I'll make OnDispose return early when both pointers are already null, and null each field right after its delete. That makes a repeat call a no-op. I'm choosing this over a separate disposed flag because the pointers already record whether there is anything left to free. The delete order and the Close-first ordering stay as they are.

In the connect path, when nAddr is 0 the code closes the HID and returns false, but m_bConnected keeps whatever value it had. I'll set it to false before returning. Tests should cover two things: calling dispose twice must not crash or delete twice, and a failed connect must leave the object reporting that it is not connected.